The progress-window icon list is referenced under many different names across the device applications: ERROR and SUCCESS in the restart wizard and address book, IconExclamation in the VMB dialogs, StatusError/StatusSuccess in HyPAS, ICON_ERROR in cloud access, IconFailed in the media catalog wizard, and SAF_ICONERROR in stored jobs. Every one of them means "this step failed" or "this step succeeded". We want each application to show the same failure and success icons through one consistent pair of names, so that progress messages look alike everywhere and new code has no confusing choice between aliases.

In the restart wizard, every place that reports a per-device outcome goes through CoperUtilites.AddExtendedDeviceMessage or progSender.SendMessage, and picks ProgressSenderIconList.ERROR or ProgressSenderIconList.SUCCESS. Failures happen in several places. One is the cancelled-on-the-way branch, which also sets progSender.Result to false and anyProcessHasErr. Others are the authentication-failure branches and the generic exception handler that catches the AggregateException from Task.WaitAll. The success path after a restart sends the rst_result_success message. The same failure or success meaning shows up in other applications under at least five other names.

Unifying on one pair is simpler than keeping the aliases around, and the intended pair is error and successfully. I am not adding a mapping layer or another set of aliases, because that would keep the ambiguity alive. Instead, each call site points directly at the canonical member. The unusual spelling "successfully" is unclear as a name, but it is the one the icon list is settling on, so I use it as is. In this file the change is purely a rename. The localized action, result and reason strings stay the same, as do Result, the anyProcessHasErr flag, ThreadFinished, and the SyncObject.Exit handling.

The important edge case is meaning. Some of the old names may not have drawn exactly the same icon. IconExclamation in the VMB dialogs and ICON_ERROR in cloud access could have shown a warning-style glyph, so those screens may now look a little different. That is the goal, but it is worth checking in the UI. The old members still need a look before they are removed from ProgressSenderIconList. Any file that still uses them, including ones outside the applications touched here, would stop compiling. So I need to search the whole solution before I delete anything.

A test should pin down that a cancelled or failed restart posts an extended device message with ProgressSenderIconList.error and rst_result_failed. It should also check that a successful restart posts ProgressSenderIconList.successfully with rst_result_success. If the old members are kept as obsolete for a while, the build should be free of warnings about them.